Prefab builders across the Player namespace create text labels in several inconsistent ways. Some build a child and attach a Text by hand, and some go through file-local helpers such as Caption or ShopText. Dialog titles, page labels and reward texts should all be created the same way, with one shared label builder that can take optional text, so later changes to label setup happen in one place.

In this file, RateRewardDlg gets its rewardText from a hand-built child with a Text attached. The generic Dlg<T> helper adds a "Title" child with a Text set to the title, and the paged-dialog builder does the same for each "PageN" and each selector's "Active" child, which shows "(i+1)/N". Other builders carry their own private wrappers for the same pattern: Caption, which I am removing, and ShopText. I am replacing all of these with a single Label(name, parent, text) helper that returns the Text. The text argument is optional, so for rewardText, and for bare labels such as HintPrice or remainTm elsewhere, I can leave it out.

The names, parents and text values stay the same, so the hierarchy the game code looks up by child name should not change. The companion files need the same swap, and ShopText and any other such helpers probably have to go once nothing calls them. A test should build RateRewardDlg and the paged dialog, then check that each named child has a Text with the expected string, including "+50" and the "1/N" selector labels.